Opening the second test screen (the key 1 << 2 shortcut) keeps whatever FormY and StatusY were left from an earlier screen, so its selection does not start at the top. The white cursor box on the map should also be drawn straight from the pointer's stored position.

The white box drawn at the end of the map paint works in several steps today. It calls PointerCell to get a cell (px, py), turns that back into map coordinates with CellX and CellY, and centres a 56 by 28 rectangle there, scaled by scale_. That round trip duplicates state the form already keeps in PointerX and PointerY. I will draw the rectangle from PointerX - 28 and PointerY - 14 through ToScreenX and ToScreenY and drop the local px and py. This probably fits how the pointer is stored, but I still need to check whether PointerX and PointerY are already snapped to a cell centre. If they are not, the box will move freely instead of snapping, and I need to confirm that is acceptable.

FormY and StatusY are shared selection indices, also read by the menu screens. When SubForm.TYPE_TEST2 is pushed, it inherits stale values. So I will zero both just before that push. FormX and StatusX stay as they are, and the TYPE_TEST branch is left alone. A test should move the selection elsewhere, then open TEST2 and assert that FormY and StatusY are 0.